Pressing login or activation freezes the game until the sign-in page answers, because the HTTP request blocks the calling thread. The request should run without holding up frames, and the reply should still reach the callback safely on the main thread.

Right now HttpRequest starts the GET and then calls Wait() on the returned task. Only after that does it invoke cb with the filled-in data. So whoever calls it, normally the UI on the main thread, sits blocked for the whole round trip. That is the freeze. The easy fix would be to call cb straight from a continuation on the task. But that would run UI code (menus, notices, AccountData.Sign) on a worker thread. So I'll attach a ContinueWith that hands cb(data) to GameAlertManager.Instance.QueueOnMainThread. That keeps callbacks on the main thread, and they now arrive on a later frame. I also need to update the class summary, which currently promises an immediate reply on the caller's thread.

The tests assumed the reply came back synchronously with Click. They now need to run frames until something observable changes: the sign, the notice count, or the top menu. Each attempt should be bounded so a missing reply can't hang forever. The fixed EngineLoop.Run(24) wait after activation goes away for the same reason. A test should check that the login and activation flows still reach the same notices and menus. If cb is null, nothing is queued.